The multiple-hench selector window no longer builds. The shared hench race enum, the stable sort kind enum, the HUD's button-toggle call and the hench slot button's empty-slot call have all been reworked elsewhere in the project. The selector still uses the old race and sort names and the old call forms, so it fails to compile. Please bring it in line with those definitions without changing what the player sees. The category checkboxes must still pick the same races, and sorting must still work. With no category ticked, the list must still stay as it is, and emptied slots must still show as empty.

The selector turns its category checkboxes into a race in two places. One is the RaceToBeShown getter, which checks the boxes in a fixed order and returns the first one ticked, with a fallback when none is. The other is the checkbox handler, which sets SelectHenchRace from the box that was clicked. Both still use the race names DRAGONKIN, ANY and NONE, and those no longer exist. Around the project the race enum now uses DRAGON, ALL and INVALID, and the daily mission code already compares against INVALID and ALL. Because the names are gone, I have to update every use in this file.

Each rename must keep its old meaning, and that matters most for the sentinel. The getter's fallback and the check that skips the list refresh both used NONE. Together they make "nothing ticked" leave the current list alone. Both places have to move to INVALID together. If the getter returned INVALID while the guard still compared against some other value, an unticked state would stop the running coroutines and rebuild the grid for a race that matches nothing. I'll also update the comments beside them so they name INVALID. The "all" checkbox maps to ALL, which the mission code also reads as "any race", so that fits what the box means.

The sort branch in the list query compares mySortFor against UIStable.SortKind.NOT_SORTED. That value is now NONE, and it is still the unsorted case that calls GetAllHenchWithRace. The level-sort branches keep their names. I'll only change the first comparison, because the ascending/descending bool logic doesn't depend on it.

Two calls also changed signature. UIHUD's ShowButtons is now called with three booleans elsewhere. UIOptions passes (true, false, false) and (true, true, false), so it looks like a new third flag was added. I'll pass false there, which is probably what keeps the old behaviour, though I should check what that flag controls before I'm sure. The slot button's SetType no longer needs an explicit null for the empty type. Every empty-slot call in this file still passes that null, so I'll drop the null in all three: the two branches of the slot refresh loop and the reset loop that clears every slot in btnHenchSlot. I don't touch the filled case, which still passes the hench data.

I'm keeping this a plain rename and not reshaping the getter. One option would be a lookup table shared by the getter and the handler, which would remove the duplicated mapping. But that would change the check order the getter depends on, where the first ticked box wins. It would also make the change bigger than the build break needs. Other callers of these enums, such as UIFusion's function IDs and result codes, are handled in their own files. I still need to search this file for any leftover old names the compiler hasn't reported yet.

A test should cover each category checkbox, including dragon and all, and check that it gives the expected race from both the getter and the handler. With no box ticked, the getter should return INVALID and no coroutine should restart. The unsorted sort state should use the plain race query. After a reset, or with fewer picks than slots, every slot at or past the pick count should show empty.